A comment in the article tests states, as fact, how the engine handles subcategories and what the seeded list template lacks. Neither claim is checked by the test, and either could be wrong or go stale. The comment should describe only what the test sets up.

Before inserting a channel-specific 'list' template, the test carries a two-line comment. It says the engine includes subcategories only for AllClass and that the seeded list template (class only) lacks this, so the channel needs its own template. The template content does use ArticleLoopPage with AllClass and a page size of 2. The rest of the comment is a claim about engine internals and the seeded data, and nothing in this test asserts it. If that behaviour changes, the comment misleads readers without any test failing. I haven't checked those claims against the engine or the seed here, so I'd rather not repeat them.

I'll replace the comment with one line saying the channel gets its own list template that pages by two articles, which anyone can verify from the insert that follows. The SQL, the template text and the assertions stay exactly as they are, so behaviour doesn't change and nothing new needs testing. Nothing else in the file depends on the comment.